Several windows that run background work keep the status or error text for the worker in a field misspelled as "Massage" instead of "Message". This happens in the report generator, the upload/download dialog and at least one other window. The misspelling makes the code harder to search and read, and it looks careless to anyone maintaining it. The field should be spelled correctly and consistently in every class that has it. Behaviour must stay exactly the same: the same texts are set, reported and shown in the same places.

Today each of these windows has a private string named _backgroundMassage. The worker thread writes a status or error text into it, for example "Generating Alarm Report..." or "Writing flags error!" followed by the Modbus error message. It then calls ReportProgress with a MESSAGE, ERROR or ERROR_MESSAGE state. The ProgressChanged handler reads the field back into myTextBlockMessage, the logger or a MessageBox. The name is only a spelling error, so I rename it to _backgroundMessage everywhere it appears, and I keep its declaration, its initial values ("" or string.Empty) and every assignment and read as they are.

The report class spans more than one file, and the alarm PRIRONOR and audit report code assign the same field. Every use across the partial class has to change at once or the build breaks. The upload/download windows each declare their own copy, so I rename those separately. I also search the whole project for any remaining "Massage" spelling, since other files probably use it too. Because the field is private, nothing outside these classes should depend on the name. I still check XAML and any reflection-based code to be sure.

I leave the other odd names, such as _cancancel and COMPLITE, alone. Fixing them widens the change past this one field. This is a pure rename, so the test is simply that the solution compiles with no "_backgroundMassage" left. A quick manual run, one report and one upload error, should show the same texts as before.